When several targets react to an attack at once, only the first unfinished reaction gets ticked each frame. The later ones stall until it completes. All under-attack reactions should advance together every frame, and the unit should finish only once every one of them is done.

Right now `OnUpdate` in `UnderAttackUnit` walks `underAttackList`. It calls `OnExecute` on each live target, but it returns as soon as a reaction reports `m_bIsFinish` false. So reactions later in the list never get `OnExecute` that frame. They effectively run one after another instead of in parallel, and the whole unit takes the sum of their durations. Only when every entry is finished or skipped does it reach `UnRegisterUpdateObject` and `Finish`.

I'll keep the loop going instead of returning. I'll track an `allFinished` flag, clear it whenever a reaction is still running, and return after the loop if any remain. The skip for dead or missing targets stays as it is, so they still can't block completion. A test should have two reactions of different lengths and check that both are ticked on the first frame. It should also check that `Finish` is called exactly once, on the frame the longer one completes.